In the error handler, the loop that appends each inner exception's description to AdditionalExceptions builds a helper handler in a local named `ob`. That name says nothing. It should be renamed so the code reads clearly, with no change to the collected report text.

Inside the ExecuteHandled callback, the code builds a new ExceptionHandler for the current inner exception, `curex`. It passes nulls, empty strings and false for the other arguments, then reads its FullDescription. That description is wrapped between "Inner Exception: N - Begin" and "End" banner lines, appended to AdditionalExceptions, and innerIndex is incremented. The local is called `ob`, which hides the fact that it is a second handler used only to describe the inner exception. I'm renaming it to `innerHandler`. That matches innerIndex and the banner text, and the name is local to the lambda, so nothing else in the project needs to change.

This is purely a rename. The constructor arguments, the banner strings (including the double space before "- End"), the ordering and the increment all stay exactly as they are. Because the output doesn't change, no new test is needed. An existing check that a nested exception's description and banners appear in AdditionalExceptions, if there is one, should pass unchanged.